The table-of-contents tree control always shows its "Odśwież" (refresh) button in the toolbar. Some screens that host the tree should not offer a manual refresh there. Hosts, including the wrapping table-of-contents control, need a way to hide or show that button as needed.

Right now the constructor calls AddRefreshButton, which creates a BarButtonItem in barManager, wires btnRefresh_ItemClick and sets its glyphs. The item lives only in a local variable, so once construction ends nothing can reach it. That is why the button can't be hidden. I'll keep a reference in a field, refreshButtonItem, assigned right after creation. Then I'll add a ShowRefreshButton boolean that maps true to BarItemVisibility.Always and false to Never. The getter reads the same property, so the bool stays consistent with the item.

Setting Visibility is better than removing the item from the bar or disposing it. The click handler and glyphs stay intact, and the button can be turned back on later. The field is set inside the constructor path, so the property is safe to use once construction is done. The wrapper control forwards ShowRefreshButton to its inner treeView so hosts can reach it. A test should check that setting the property to false then true gives Never and then Always, and that the getter matches each time.